Several string helpers return wrong results. Mid gives "" whenever the requested length runs past the end and the start is not zero, instead of the rest of the string. Wildcard matching treats "." and "(" in a pattern as regex syntax and does not anchor the end, so "*.txt" matches "atxt" and "a.txt.bak", and an exclusion like "skip" also drops "skipped". URL decoding of "%u" escapes ignores lowercase "u" and byte-swaps the characters. An empty input decodes to a stray zero byte. EUC-JP detection miscounts three-byte sequences. These all feed file selection and copying, so they need to be correct.

Mid clamps iLength only against the whole length of szString. When iStart is above zero and the length is too long, the clamped length still runs off the end. Substring throws, the catch swallows it, and the caller gets "". The comment does not mention a length past the end, but no caller wants "" there. I'll compare against and clamp to szString.Length - iStart, so Mid("abcd", 2, 10) gives "cd". The zero and negative length rule stays as it is, and so does the catch-all for a null string.

CheckWildcard builds a regex by turning "?" into "." and "*" into ".*". Every other character goes in raw. So a literal "." matches any character, and "(" opens a group, which means "a(1).*" cannot match "a(1).txt". I'll pass each literal character through Regex.Escape. I won't try to strip out only certain metacharacters, because Escape already knows the full set. The pattern is also anchored only at the start. That is why "*.txt" accepts "a.txt.bak", and why an exclusion entry "skip" also catches "skipped". Adding "$" after the start-anchoring block fixes both. I'll leave the existing start-anchor branches alone. IgnoreCase and Singleline stay, so "report.TXT" still matches "*.txt".

In the URL decoding path, the character after "%" is compared to "U" as written, so "%u3042" is not treated as a Unicode escape. Calling ToUpper on that one character fixes this. Plus is still not handled there, as the existing note says. The bytes from %uXXXX are stored high byte first. Decoding them with "utf-16", which is little-endian, swaps every character. BigEndianUnicode matches the order the bytes are actually stored in. URLDecodeStringToByte also starts from new byte[1]. When nothing is decoded, callers get a single zero byte and the string comes back as "\0". Starting from an empty array should make an empty input give "". I still need to check that no caller relies on the array always being non-empty.

In the EUC-JP counting branch, the three-byte case checks for lead byte 0x8e. In EUC-JP, 0x8f is the lead byte of three-byte sequences, so that constant is wrong. As written, valid three-byte text is probably scored as something else, and that can tip the encoding guess. The bounds check on iPoint + 2 and the trail-byte range stay as they are.

Other code depends on these results. The directory copy feature filters through CheckWildcard, so its expected output changes. "a.txt.bak" must no longer count as a "*.txt" file, and a "skipped" folder has to survive a "skip" exclusion. The existing copy test should gain those entries.

The unit tests should fix the exact cases above. CheckWildcard("atxt", "*.txt") must be false, and "a(1).txt" against "a(1).*" must be true, while the current true and false cases keep passing. Mid("abcd", 2, 10) must equal "cd". URLDecodeUnicodeString("%u3042%U3044") must give "あい", which covers both letter cases and the byte order. URLDecodeUTF8String("") must give "".